Sending an APDU with instruction byte 0xDA fails whenever the data is longer than 127 bytes: an OverflowException is raised while the length byte is being built. Payloads from 128 up to 255 bytes should be accepted and get the correct Lc value.

The method builds the header from 0x00, 0xDA and the two parameter bytes. It turns data.Length into a decimal string and then into Lc with Convert.ToSByte, reinterpreting the result as a byte. A signed byte tops out at 127, so any longer payload throws before sendCommand is reached. That is stricter than a short-form Lc needs to be, since one unsigned byte can hold up to 255. Switching to Convert.ToByte gives the right value for 1 to 255 bytes and removes the unchecked double cast.

I am keeping the existing string round trip and not casting data.Length straight to a byte. A direct cast would wrap silently above 255. Convert.ToByte instead still throws an OverflowException, which is better than sending a wrong Lc. The comment needs to say the new limit. A test should check that 128 and 255 bytes put 0x80 and 0xFF at index 4 and copy the data from index 5. It should also check that 256 bytes still throws. Empty data probably still needs a look.